When a batch fails during this task, an error box appears and the task stops, but the rule trigger stays switched off. Definition calculation fields are also not refreshed. The project is left in that state until someone intervenes. After an error, the trigger should be back on and the calculation fields updated.

The task turns the update rule trigger off with service.SetUpdateRuleTrigger(false) and then loops through the batches. If a batch throws, the catch shows a MessageBox with the exception message and returns TaskWorkResult.Empty. That early return skips whatever re-enables the trigger after the loop. The comment even records this: returning early on cancel or error skips turning it back on. Batches already sent stay applied, so the data has changed while the trigger is off. The calculation fields also go stale.

In the error path, after the message box, I'll call SetUpdateRuleTrigger(true). Then I'll call configService.UpdateDefinitionCalculationFields with Session.Current.CurrentProject.Id before returning. This probably mirrors the normal completion path, which is worth confirming. A finally block would be more general, but it would also change the cancel path, and that stays as it is for now. I'll update the comment so it mentions only cancel. A test should force a batch to fail and check that the trigger ends up on and the calculation fields are updated for the current project.